Values sent to the dispenser controller sometimes arrive one unit low. A dispense time of 0.01 s can go out as 9 ms instead of 10, and pressure and on/off delays can slip the same way, because of floating-point error when scaling to the wire units. Every command that carries a pressure, time or delay should send the nearest whole unit, so the controller gets exactly what the caller entered. Separately, the AH status read can be disrupted when another thread sends a command between AH's request and its read-back. AH should always get its own reply.

Every command that carries an analogue setting formats it the same way. It multiplies by a scale factor: 10 for pressure, 1000 for time and 10000 for the on/off delays. It casts to int, then pads to a fixed width. This happens in the delay, pressure, time and combined SC commands, and in the GH and GD group commands. The cast drops the fraction, and floating-point products are often a hair below the intended integer. The code's own comment admits that 0.01 * 1000.0 can come out as 9 rather than 10. The same thing can happen for a delay like 0.0003. The controller then runs with a value one unit off from what the operator typed.

The fix is to round to the nearest integer before the cast, using Math.Round at each of these sites. I thought about a small epsilon added before truncating, but that only moves the error and hides the intent. Rounding matches what a user expects when a decimal is shown on screen. Math.Round's default midpoint rule is to-even, not away from zero. That only matters for inputs exactly halfway between wire units, such as 250.05 bar. Those are finer than the protocol can carry anyway, so either rule is acceptable. I will keep the formatting, padding and field widths as they are.

Rounding can push a value up rather than down, so I checked the limits. The delays are rejected above 9.9999, and 9.9999 * 10000 rounds to 99999, which still fits five digits. For pressure and time the range checks sit above these lines. I need to look at them to confirm that a value just under the upper bound cannot round up to a fifth digit and overflow the four-character field. The comments beside the pressure and time formatting still describe truncation. They will need a look so they don't mislead the next reader.

The second problem is in AH. It calls Send("AH") and then reads a twenty-byte read-back frame after sending ACK. If another thread issues a command in the gap between those steps, that command's bytes or reply can interleave, and AH reads the wrong data. Send probably takes Lock internally. If so, wrapping the whole body of AH in lock (Lock) holds it across both the request and the read-back. Monitor locks in C# are reentrant, so Send can still take the same lock from the thread that already owns it. I prefer this to adding a new lock object, because the point is to exclude exactly the commands that go through Send. A separate lock would not do that. I should check whether other read-back commands have the same gap. That is a separate question from this change.

Nothing else in the class's public surface changes. Callers pass the same doubles and get the same bool back.

Tests should pin down the wire strings. A time of 0.01 should produce "0010" in DH, SC, GH and GD. A pressure of 250.5 should give "2505" and 800.0 should give "8000". Small delays like 0.0003 and the maximum 9.9999 should give "00003" and "99999". For AH, a test that fires other commands from a second thread while AH runs should show that AH still parses a well-formed twenty-byte frame every time.